In the main window's Move menu, the "Right(&R)" item is named inconsistently with the items next to it. The other Move entries are toolStripMenuItemMoveSwitchDirection and toolStripMenuItemMoveLeft, but this one is just toolStripMenuItemRight, and so is its click handler. That makes the item harder to find, and code or UI tests that look up menu items by name have to remember the odd one out. Please give the item and its handler the same Move-prefixed naming as the rest of the menu. Its text, shortcut display, size, position and behaviour should stay as they are.

At the moment the Move submenu holds a separator, toolStripMenuItemMoveSwitchDirection, toolStripMenuItemMoveLeft and toolStripMenuItemRight, in that order. The last one has the Text "Right(&R)", a ShortcutKeyDisplayString of "→" and a Size of 224 by 22. Its Click event is wired to toolStripMenuItemRight_Click, which only calls MoveRight(). The behaviour is correct. The problem is the name: it drops the "Move" segment that its siblings carry, so Left and Right no longer read as a pair.

I'm renaming the field to toolStripMenuItemMoveRight and the handler to toolStripMenuItemMoveRight_Click. Leaving the field alone and only changing the Name string would be worse, because the designer keeps the field, the Name property and the region comment in step. Splitting them would make the next designer pass confusing. So in the designer file I change the constructor line, the DropDownItems array entry, the comment header, all five property and event assignments, and the private field declaration together. I keep Text, ShortcutKeyDisplayString and Size exactly as they are, and the item stays in the same slot after toolStripMenuItemMoveLeft.

The handler lives in the form's code file, so I rename it there too. If I don't, the event hookup won't compile. Its body still just calls MoveRight(), so the direction-switch logic inside MoveRight is untouched. Anything else that refers to the old field directly, such as key handling or enabling and disabling menu items, probably needs the new name as well. I'll search the whole project for "toolStripMenuItemRight" and not assume these are the only references.

The main risk is string-based lookup, because the compiler won't catch it. The UI tests find items through an Item(form, name) helper, and they call "toolStripMenuItemRight" in several places. Because the name is a string, a stale one would only fail at runtime, most likely by not finding the item. It would not be a build error. All of those calls need to switch to "toolStripMenuItemMoveRight". Any other reflection- or name-based lookup, or a saved settings file keyed by item name, would need the same treatment, so that is worth a quick search.

The existing tests already cover what matters and just need the new name. The empty-list test clicks MoveLeft and then MoveRight and expects the title to stay "Drop here... - AhaImageViewer". The navigation test starts at "3 / 4", clicks MoveRight to reach "4 / 4", then wraps to "1 / 4". After toolStripMenuItemMoveSwitchDirection is toggled, MoveRight goes back to "4 / 4". Those checks show that the renamed item is still in the menu, still findable by its new Name, still wired to MoveRight, and that wrap-around and switched direction behave as before.